The toolbar icon drawing has no glyph for a "back" action. A toolbar button tagged as a back button therefore draws as an empty square. The overlay pages need a visible back button so the user can return from a sub-view. It should be a clear left-pointing arrow in the accent colour, matching the existing Add plus icon so the two read as a pair.

The icon switch dispatches on ToolbarIcon. Each case calls a small static painter such as DrawHelpIcon or DrawPlusIcon. Those painters build the shape from OverlayUI primitives, because the host Graphics can only fill rectangles, draw textures and draw text. There is no case for Back. Once the enum gains that value, probably alongside this work, the switch falls through and nothing gets painted. So I am adding a DrawBackIcon and wiring it into the switch with the accent colour, as the plus icon uses.

For the shape, I fill a horizontal shaft with FillMasked, centred on cy with the stroke thickness. I add two DrawDiagonal strokes that start at the left inset point and run to the horizontal midpoint at the top and bottom insets, forming the arrowhead. Going through FillMasked and DrawDiagonal keeps the arrow inside the current clip and out of any paint holes, as the other icons do. The inset is S(3f). The thickness is at least 2px so the arrow stays visible at small UI scales. Although each diagonal is made of non-overlapping spans, any crossing with the shaft at the tip would double-blend.

I still need to confirm that the ToolbarIcon enum has Back and that a page actually uses it. A visual check should confirm the arrow is centred and symmetric, and stays clipped when the toolbar scrolls or is partly masked.